DynamicLoopList no longer compiles. Its base list classes now use shorter names for the scroll direction, the item position and the clip size, and the loop list still refers to the old ones. The loop variant should build again and behave the same way as before, laying out and counting visible cells exactly as the other list variants do, so screens that use looping lists keep working.

DynamicLoopList still uses the old members. It reads scroll_type when it zeroes the non-scrolling axis of a target. It assigns item.position when it places each cell at its grid offset plus m_patting, m_base_pos and getScrollPos(). It divides m_clip_size by the item pitch to get m_item_show_count_x and m_item_show_count_y. The sibling lists already read scroll, write item.pos and measure with m_size. DynamicList, for example, now sizes its scrollbar range and page from m_size. So the loop list is the odd one out, and it probably fails to build against the renamed base members.

I'll rename the references and keep the logic as it is: the same per-axis clearing, the same position sum, and the same round-up when m_size does not divide evenly by m_im_w or m_im_h. I won't keep aliases or shims for the old names, even though the ui.common list keeps dataIndex beside its new itemIndex. I should search the rest of the class, and any subclasses, for other uses of the old names. A test should check that the loop list builds and that it produces the same visible-cell counts and cell positions as before.